When a save or update in the fuel stock module fails before its transaction has been started, the error handler throws a second exception. That masks the real error, and the failure is never logged. The original error should be logged and the method should return false.

In three methods of this fuel stock class, the catch block calls bd.Trans.Rollback() with no condition. It then closes bd.Cmd.Connection, logs the error through RecupErreur.ClassErreur.Erreur with code 603, and returns false. If the exception is raised before bd.Trans is assigned, for example when opening the connection or beginning the transaction fails, then bd.Trans is probably null. The Rollback call then throws a NullReferenceException from inside the catch. The connection is not closed, the real exception is not logged, and the caller sees a crash instead of false.

I'll put a null check on bd.Trans before Rollback in all three catch blocks. The close, log and return stay exactly as they are. A try/catch around Rollback would also hide failures of a real rollback, so the null check fits better. A test should force a failure before the transaction starts and check that the method returns false and that the original error gets logged. I should also check whether bd.Trans keeps a stale value from an earlier call, which the null check would not catch.